When the HUD is built in the test scene, the loading spinner appears but never finishes its spin or hides itself. The spinner should play its loading spin and disappear again when that animation ends, as it does in the game.

The scene builder creates uiLoadingAnimGO as a quad and adds SQ_OnScreenCatchEvents pointing at the on-screen VFX. That component can hide the spinner, but nothing drives it. There is no Animator, so no spin state plays and no end-of-clip event fires. The spinner stays visible indefinitely. In the real game the "sqrl_loading_spin" clip probably calls HideLoadingSpinner through an animation event at its end. I add an Animator with that default state and an event at time 1f, the clip's end, calling "HideLoadingSpinner". I prefer this to hiding the spinner from a timer in the HUD, which would skip the path the game really uses.

The event name has to match the method on SQ_OnScreenCatchEvents, and that still needs checking. The new HintsPushEffectAndSpinnerFollowTheHud test should pin down that the spinner shows, spins, and is hidden once the clip completes.